The `backupsize` field of `ApiDataContract.DevOpsOverviewInfo` is described to the serializer as unsigned, but the property is a signed 64-bit value. The field description should match the property's real type, so the value is read and written as the signed number it is.

The class describes `backupsize` (id 6399171) in two places: the id lookup under the `fieldId%10` case 1 branch, and the list from `getAllFields`. Both give it `PrimitiveType.UInt64`, while its sibling counters (`repos`, `orgs`, `users`) are `Int64`. The property itself is probably a signed `long`, so the type metadata disagrees with the property. Any code that picks a conversion from the Fdef type would treat the value as unsigned, and a negative or sentinel value would be misread. I could change the property to `ulong` instead, but that alters the public contract. Fixing the descriptor only is smaller and matches the other counters.

Both places must change together. If only one changes, a lookup by id and a walk over all fields would disagree. The existing theory `FieldDefAgreesWithTheProperty` needs a row for `DevOpsOverviewInfo`/`backupsize`. It also needs a new check that, for simple scalar property types (string, int, long, ulong), the Fdef's primitive type equals the expected kind. That pins down this mismatch and catches the same kind of drift in other fields.